The prototype kar test reads the screen by typing "print" after swapping the player's output for a StringWriter. That is roundabout plumbing inside a test. The test should get the rendered screen as a string directly, and the checks on label text and prototype position should stay as they are.

Right now the test creates a System.IO.StringWriter, assigns it to p.output, advances the game, then calls p.Type("print") and searches screen.ToString() for the label line and the "prototype " + position line. This couples the test to two details: the player's output field and the "print" command's side effect. Every test that wants to inspect the screen has to repeat that setup. I want a single call, p.Screen(), that returns the printed screen as a string. The test then does not touch output at all, and the writer setup at the top goes away.

The Screen() helper has to exist on the player/game object and produce the same text that "print" writes. That includes the label format, e.g. `label [5,5 100x20] "…"`, and the prototype position line. I still need to look at how "print" builds that text so that both paths share it. The assertions stay unchanged: the friction label, the transform position, and an empty Engine.errors.